Typing a very large number into the time-window or periodic-interval boxes can crash the app or give nonsense. Digits that do not fit in an int make the conversions throw an exception that nobody catches. A time window that fits in an int but not once turned into seconds silently wraps to a wrong or negative duration. Oversized entries should fall back to the same defaults the code already uses for unparsable text.

Each try around a parse of these boxes only catches FormatException. That covers the empty or non-numeric case but not size. Convert.ToInt32 and Convert.ToUInt16 throw OverflowException when the digits are too big. In the time-window display, the minutes are multiplied by 60 in unchecked arithmetic, so a large but valid int quietly wraps. The hours, minutes and seconds derived from it are then garbage, possibly negative. In the edit handler, Convert.ToInt32 runs directly in the if condition with no try at all. I keep each site's existing fallback rather than adding a shared helper. Wrapping the multiplication in checked and catching OverflowException leaves iSecCount at 0, the same zero-length window as bad text. For the periodic box, ToUInt16 overflow sets nSec to -1. That falls into the existing range check and becomes 600. The timer-interval assignment gets catches for OverflowException and, probably because the timer's Interval setter can reject an extreme span, ArgumentOutOfRangeException. The old interval then stays.

In the edit handler, int.TryParse replaces both the empty-string test and the conversion. Empty text, oversized text and values below 1 all reset the box to "1". Tests should cover several entries. An empty box gives "1". int.MaxValue minutes produces a zero window rather than wrapped figures. A periodic value above the UInt16 range yields 600. An oversized edit resets to "1" without throwing.